Several test files each carry their own private copy of the same two helpers: one that fetches the game's registered NetworkSession service, and one that reads a private field off a screen through reflection. The copies have drifted. One reflection helper walks base types and another does not, and the lobby tests also repeat the "pad Two signs in and joins" setup in more than one test. I want one shared way to get at the current session and at a screen's private fields, and the duplicated lobby setup folded into a single step. That way new tests stay short and behave the same everywhere.

In this lobby test file there is a static `Session(GameDriver)` helper that casts `game.Game.Services.GetService(typeof(NetworkSession))`. The solo-match test file has a word-for-word copy of it. The `Avatars` helper here builds a `FieldInfo` for "AvatarManager" on `OnlineMassageScreen` with `NonPublic | Instance`. The solo-match file has its own generic `Field<T>` that calls `owner.GetType().GetField` with the same flags, and the main-menu tests have a third `Field<T>` that loops up the base-type chain with `DeclaredOnly` and also accepts public fields. Three lookups now do the same job in slightly different ways. The one-level versions fail obscurely if the field is declared on a base class: `GetField` returns null and then `GetValue` throws a null reference.

The need is consolidation, not a behaviour bug in the game. I'm moving both helpers onto `GameDriver`, the object every test already holds. Session becomes an instance property, `game.Session`, because it depends on the driver's `Game`. Field stays static, `GameDriver.Field<T>(owner, name)`, because it has nothing to do with a particular driver. For the shared field reader I'm taking the main-menu version, the one that walks base types and throws `MissingFieldException` with the field name. It is the most forgiving of the three and gives the clearest failure when a field gets renamed. The alternative is keeping per-file helpers and just fixing the flags, but that still leaves three copies to drift. An extension method on `object` would be another option, but it would clutter every type in the test assembly. `GameDriver` needs a `using` for the XNA Net namespace to name `NetworkSession`.

Edge cases: `game.Session` has to keep returning null when no service is registered, because the end-session tests assert `Assert.Null(game.Session)` after leaving the lobby or a match. Casting null to `NetworkSession` is fine, so the property keeps that behaviour. `Assert.Same(session, game.Session)` after the "no" answer still compares against the live service, so nothing changes there. For `Field`, widening to public fields and base types could in principle resolve a different field than before if a subclass hid a base field. Because the loop starts at the runtime type and uses `DeclaredOnly`, the most-derived declaration wins, which matches what the old single-level lookup found whenever it found anything.

While in this file, I'm also folding the repeated lobby setup into one helper, `ToLobbyWithTwo`. Two tests currently do the same thing: call `ToLobby`, press "2:a", wait until `session.AllGamers.Count == 2`, then let 12 frames pass. Keeping the 12-frame settle inside the helper matters. The following "a" press checks `AllGamers[0].IsReady`, and dropping the settle could make that press land before the lobby has finished reacting to the new gamer. `ToLobby` itself now returns `game.Session`.

Other files also need changes. The solo-match tests lose their private `Session` and `Field` and call the driver versions, and the main-menu tests lose their `Field` and refer to `GameDriver.Field` everywhere. There may be further test files with similar copies, and I still need to search the test project for leftovers so none survive. Some `using System.Reflection` lines may become unused after this and could be trimmed.

No new behaviour needs a dedicated test. The existing suite is the check: every test that used the old helpers should pass unchanged through the shared ones. That covers the null-session assertions after ending a session, the same-session assertion after cancelling, the two-gamer lobby flow, and field reads of `AvatarManager`, `texture`, `spriteIndex`, `menuEntries` and `selectedEntry`. If any lookup broke, the `MissingFieldException` would name the missing field.